The graphics object options have names that say nothing about what gets drawn. Landmark and place types are just numbered (Type0, Type1). The arrow end style that actually draws an arrowhead is called "Flat", and the middle styles "Flat" and "Default" really mean a solid shaft and a dashed shaft. Anyone reading or extending the footprint mesh code has to dig through the geometry to learn which value means what, and that is easy to get wrong. The options should be named for the shape they produce, with the rendered output exactly the same as today.

Today the footprint builder branches on enum values in three separate passes: the pass that sizes the vertex and face arrays, the vertex-fill pass, and the index-fill pass. For landmarks, LandmarkTypes.Type1 builds the eight-spoke cross and Type0 builds the five-point star. For places, PlaceTypes.Type0 builds the full ring made of base, outer wall, top and inner wall, and Type1 builds the segmented ring, with the segment count clamped to 2..30. For arrows, ArrowEndStyles.Flat on the beginning or end style adds an arrowhead block of 5*4 faces and 9*4 vertices. ArrowMiddleStyles.Flat adds a solid shaft block of the same size, and ArrowMiddleStyles.Default draws dashes.

The problem is only in the names. "Flat" as an end style is the opposite of what it produces, which is a pointed head. "Default" as a middle style hides the fact that it means dashed. Type0 and Type1 carry no meaning at all. The comments already have to translate, for example "Cross landmark", "Star landmark", and "middle default (dashed) style". That translation is exactly what the names should do themselves.

I'll rename the members where the enums are declared: Star and Cross for landmarks, Circle and BrokenCircle for places, Arrow for the end style that draws a head, and Solid and Dashed for the middle styles. Then I'll update every comparison here to use the new names. I could leave the names alone and add more comments, but the comparisons appear many times across the three passes, and each one would still read wrong. An alias or constant next to the old names would leave two spellings of the same value. A straight rename lets the compiler find every use I miss.

The rename has to be mechanical and must not change which branch any value takes. Type1 becomes Cross and Type0 becomes Star, not the other way round, because the sizing pass uses 22 and 12 per spoke for what is now Type1. The sizing, vertex and index passes must stay in lockstep, since a mismatch would overrun or underfill the buffers. That matters most for the arrowspacing and MidQuantity adjustments, which subtract tempDimension once for each end that has a head. Those adjustments appear in all three passes, and each copy has to switch from Flat to Arrow together. The numeric values of the enum members should stay the same. These styles may be stored or serialized somewhere, and I still need to check whether anything persists them by name rather than by number. If something does, loading old data would need a mapping.

Outside this file, every other reference to these members has to change too. That probably includes property editors, UI bindings and any serialization code, and the compiler will point them out. A few comments here still say "Type0 place", and I may tidy them while I'm in the file, though that is cosmetic.

For tests, I want to pin down that each style still gives the same vertex and face counts from the sizing pass, and that those counts match what the fill passes write. Some cases worth checking: an arrow with heads at both ends, with one head, and with none; solid versus dashed middles; and a segmented place at the clamp bounds of 2 and 30. A round-trip check that a style value saved before the rename loads as the same shape would catch any accidental renumbering.